The model tests cover wallet balances and collectables album progress, but nothing checks how the cashman CRM model reacts when the server pushes a CRM offer. I want tests that show a pushed offer, once its image has downloaded, ends up held by the CRM model. They should also show that an offer taken for display stays marked in use until cleared, and that actions on an offer that is not current fail straight away.

The fixture already publishes server pushes from JSON files and steps the engine with Engine.Frame, and the wallet test before this spot works that way. The CRM push in pushes/show_crm.json points its image at a local HTTP address. I don't want the test to rely on a live server, so I write four PNG signature bytes into a file under _root and swap that URL in the JSON for a file:// path before publishing as ICrm. The model only sets Crm.Value after the image is downloaded, which probably happens asynchronously, so a shared PushCrm helper runs frames until Crm.Value is non-null, with a cap of 500 frames so a broken download cannot hang the run.

The first test pins down that the held offer has OfferId "1" and that IsValidCrm accepts it. The second covers the in-use lifecycle. GetCrmPayload returns the same instance (Assert.Same, not just an equal one). While it is taken, IsValidCrm rejects it. After ClearCrm it is valid again. ShownCrm(null) must come back already in the Rejected state, because a null offer is neither the current one nor a banner. I refer to BasePromise.PromiseState by its full name, since that namespace probably isn't imported here. Path and File need System.IO, which I should confirm the file already has. No production code changes.